The helper that converts OFX boolean element text has terse method names, `Parse` and `ToText`. These names do not say which direction each call converts, and they are being replaced. Every profile, message-set and loan class that reads or writes OFX boolean flags, such as CANEMAIL and CANNOTIFY, should use the clearer conversion names. Reading and writing must behave exactly as before.

In the email profile class, reading CANEMAIL and CANNOTIFY passes each element's InnerText to BooleanText.Parse. WriteEmail writes each flag with BooleanText.ToText. The same pattern appears in the enroll, image, bank, credit card and email message-set classes and in the loan request. The helper is moving to ConvertStringToBoolean and ConvertBooleanToString, so each call site has to follow. Keeping the old names as aliases is possible, but it would leave two spellings for the same thing. A plain rename at every caller keeps the codebase consistent.

This is a name-only change. Element names, write order and the presence flags such as hasPendingAvailable and includeinfoSpecified stay as they are. The helper's mapping logic should probably be kept as is under the new names, but that needs checking. I also need to search the whole project for remaining uses of Parse and ToText on BooleanText so the build does not break. A round-trip test should pin down that CANEMAIL and CANNOTIFY read in as true or false and write back with the same text as before.